Working with a gas composition is clumsier than it should be. Every read or write of H2S, CO2, N2, Other or SpecificGravity has to pass a time-step index, even when the composition has only one step or the caller simply wants the first one. Hydrocarbon components are also picked by bare integers (1 for methane through 7 for C7+), which makes calling code hard to read. Callers should be able to omit the time step and get the first step, and should be able to name components instead of using numbers.

Today every per-step property on GasComposition (H2S, CO2, N2, SpecificGravity, and the read-only Other) takes a mandatory TimeStepIndex, and all but Other index straight into a backing array. A fresh composition is sized for a single step (m_C is declared as (7, 0)), so in the common single-step case callers end up writing a literal 0 everywhere. The default property C(HydrocarbonIndex, TimeStepIndex) takes a 1-based hydrocarbon index, and the documentation only says in prose that 1 is methane, 2 is ethane and so on. Loops elsewhere run For CI = 1 To 7, so the numbering is clearly the convention the code relies on.

I'll make TimeStepIndex an optional parameter defaulting to 0 on those five properties. That keeps one getter and setter each, where overloads would duplicate them, and existing calls that pass an index still compile. For the components I'll add an enum whose members start at C1 = 1 and end at C7plus, so the values line up with the existing index. Because an enum widens to Integer, C(Component.C1, step) works without changing C's signature. I'll leave C as it is, with both parameters required.

The default of 0 silently reads the first step. On a multi-step composition a caller who forgets the index gets a wrong value rather than an error, so multi-step code still has to pass the index. Bounds behaviour doesn't change: as the comment in C notes, only the component index is checked, and an out-of-range step still fails at the array access. Optional parameters do not change the compiled signatures, so other assemblies that call these properties with an index need no rebuild. Tests should check that H2S() equals H2S(0) after setting a value, that setting without an index writes step 0 for each property, that Component.C7plus equals 7 and C(Component.C3, 0) equals C(3, 0), and that a bad component index is still rejected as before.